The loop that turns the AwakeStatus string into a bitmask in the GuideBook code is hard to read. It uses a vague `temp` variable, and its only use of `System` is an explicit `(Int32)` cast. Make the loop clearer and drop the needless dependency, keeping the resulting awakening number exactly the same.

Right now the method splits `AwakeStatus` into chars and walks them by index. Each char is cast to `Int32` and stored in `temp`. If `temp - 48` is greater than zero, bit `i` is set in `awakeNum`. The explicit cast is the only reason for `using System`, and `temp` says nothing about what it holds. A char converts to int implicitly, so I can assign it directly to a variable named `charCode`. That drops the cast and the using, and the value stays the same. The comparison against 48 (the code for '0') stays exactly as it is. That means any character above '0' still sets its bit, and '0' or anything lower does not, as before.

Before removing `using System` I still need to check that nothing else in the file uses `Int32`, `Math`, `String` helpers or other System types. A test should pin down that "0101"-style input yields the same `awakeNum` as before, e.g. bits set for each position holding '1'.